When an airplay ends at a fractional second, stepping the playpoint forward never lands exactly on the airplay's end. Playback then neither reports that it reached the end nor wraps back to the start. Stepping should reach the exact end, report it, and wrap on the next step.

The step methods cap the new offset at _regionDuration and then test whether _player.When equals _endCurrentRegion. That test decides whether the player stays paused at the end, returns false, and wraps on the next step. My guess is that _regionDuration does not keep the sub-second part of the region's length. If so, for an end such as END plus half a second, the cap stops short of _endCurrentRegion and the equality never holds. I will cap at (_endCurrentRegion - _startCurrentRegion).TotalSeconds in both the fractional step and the seconds step. That measures from the same two timestamps the comparison uses, so landing on the end is exact. Changing how _regionDuration is stored instead would mean checking every other place that reads it.

The test starts playback of an airplay ending at END plus 0.5 s. It should check three things:
- A large fractional step returns false and the playpoint sits exactly on that fractional end, reported as reached.
- The next small step returns true and wraps to somewhere within the first second after START.
- A step of 60 times the airplay length returns false and caps at the fractional end again.